The helper that reports how many lines a TextBox holds calls into user32 through a P/Invoke declaration whose message parameter type doesn't match the native SendMessage signature. On 64-bit or strict marshalling this can pass a wrong message and return garbage. The line count should come back reliably.

The SendMessageA import declares Msg as a C# long, which is 64 bits. The native SendMessage takes a UINT message, which is 32 bits. GetTextBoxLength passes MsgBox.EM_GETLINECOUNT through that mismatched parameter. In an x86 process the extra 32 bits shift the stack layout, so wParam and lParam are probably read from the wrong slots. In x64 the register convention may hide the mismatch, but it stays undefined. The fix is to declare Msg as uint so the import matches the native signature. I prefer that over switching to the generic SendMessage with int, because int would still need casts and sign handling.

The call site needs an explicit (uint) cast on MsgBox.EM_GETLINECOUNT. Its declared type is probably long or int, and that should be confirmed. Any other callers of SendMessageA also need a look, because they will need the same cast. A test should check that a multiline TextBox with known content returns the expected line count.